The client refers to backend message types by several inconsistent names. The same start-of-communication type is called two different things depending on the connection, and the pause and fast-forward calls use a name that hides that they set the timescale. I want every sender to use one consistent, backend-aligned set of names so the enum can be shared without confusion.

Right now SendPauseMessage and SendFastForwardMessage both send MessageType.FastForwardMessage with a one-byte payload. For pause, that byte is 0 when paused and 1 when running, so pausing is really just setting the timescale. Elsewhere, LocalConnection writes MessageType.CommunicationFlatBuffer and RemoteConnection writes MessageType.StartCommunication for what is the same framed start-of-communication package. RemoteConnection also checks against Ping, and the name sender uses SetName. I'm moving everyone onto the names in the GalroLio.Backend enum: SetTimescaleMessage, SetNameMessage, StartCommunicationPackage and PingPackage. LocalConnection needs a using for that namespace.

I'm not changing the payloads or the framing, only which enum member is referenced. Pause and fast-forward keep sharing one type. Other callers of the old names probably still need updating, and I need to check that the numeric values line up with what the backend expects. A test should pin the type byte and the single payload byte that pause (paused and running) and fast-forward put on the wire. It should also check that both connections emit the same start-communication byte.